The replay tests are hard to read. The nested stream class, its event log, its accessor helpers, the manager field and the recording helper all have one- or two-letter names such as S, e, R, W, Rd, m and Rec. A reader has to work out what each one means before the assertions make sense. I want these tests to use descriptive names so the recording, playback and timestamp round-trip checks are clear at a glance. What each test asserts, and the behaviour it verifies, must stay exactly the same.

The fixture defines a nested subclass of BaseRecordingStream that appends a letter to a string for each lifecycle callback: S for OnStarted, P for OnStartedPlayback, F for OnFinished and E for OnFinishedPlayback. Its Interpolate override appends the index of the first frame, or -1 if the pair and the half-frame factor don't match. It also exposes the protected startStopFrames and the WriteTimeStamps/ReadTimeStamps pair through small wrappers. A helper records frames 0–9 and 15–19 of 20 frames on a BrakesReplayManager. Play starts playback half a frame late. The three facts check the recorded ranges, the playback callback sequence, and the timestamp serialisation round trip.

The logic is fine; the names are the problem. "s.e", "s.R" and "s.W(...)" tell a reader nothing. Inside Interpolate, "a, b, t, ft" hides which argument is the interpolation factor and which is the frame time. That matters here, because the check compares the factor against .5 within .01. In TimeStampsRoundTrip, "ms" and "w" hide that one is the backing buffer and the other is the array of written timestamps.

I'll do a pure rename and leave the structure alone. I could fold the Write/Read wrappers into the test body or reshape the fixture, but that would mix a readability pass with behavioural edits and make the change harder to review. So the names become RecordingStream, events, StartStopFrames, WriteTimes, ReadTimes, manager and Record. The Interpolate parameters become first, second, interpolation and frametime, and the locals become stream, memory and written. The expected strings, the counts, the 1/120f offset, the Host.Frames counts and the comments all stay as they are.

A few names need care. The wrapper methods must not take the base names WriteTimeStamps/ReadTimeStamps, or they would hide or overload the protected members they call. WriteTimes and ReadTimes avoid that. Naming the helper Record should be safe because it lives on the test class, not the stream, though I'll check that SceneTest doesn't already define a member with that name. A local called "stream" sits next to System.IO types but doesn't collide with a type name. Calling the buffer "memory" avoids shadowing MemoryStream. Public fields the tests read directly, such as frames, bIgnoreResults, timestampAtStart and frameTimestamps, belong to production types and keep their names.

The same pass probably applies to the neighbouring test classes, which use equally terse locals and lambda parameters. The static GameData accessors GetMissionCoins, IsCostumeUnlocked and GetVehicle look unused, so they can probably go too. Before dropping them I need to search the project for callers, since removing a public static method breaks any caller I've missed.

No new test is needed. The check is that the existing facts still compile and pass unchanged. RecordsSessionsAsRanges should still see ranges 0, 10, 15, 20, fifteen stream frames and twenty manager timestamps. PlaysRangesWithCallbacks should still produce "SP0,1,2,3,4,5,6,7,8,FSP10,11,12,13,FE", and then "SPFSPFE" once results are ignored. TimeStampsRoundTrip should still write 10 bytes and read back the same fifteen timestamps, with index 10 matching the manager's frame 15. If any of these values moves, the rename has changed behaviour and is wrong.